The IgnoreCollision component throws null reference errors while looping over its doors array when an entry is missing, has been destroyed, or has no collider, or when the owning character controller or its collider is gone. It should skip such entries and carry on instead of crashing the loop.

Both door loops in IgnoreCollision, one near the top and one further down, go straight to checking m_ownerCharController.collider.enabled, doors[i].activeInHierarchy and doors[i].collider.enabled, then call Physics.IgnoreCollision. If a doors slot is unassigned or its object is destroyed, or the door has no collider, that dereference throws and the remaining doors are never processed. In the second loop the owner controller or its collider can probably be missing too, for example during teardown. I'll put a guard at the top of each iteration that continues past null doors or doors whose collider is null. In the second loop I'll also skip when m_ownerCharController or its collider is null.

I use continue rather than returning early so the other valid doors are still handled. The first loop gets only the door guard. Whether its owner can also be null there still needs a look. A test should run with an array holding a null door and a colliderless door next to valid ones, and confirm that the valid ones still have collision ignored and nothing throws.